The metering timer in the main window is hard to read and maintain. Its handler is still named after volume peaks, while everything else calls it metering. Its 50 ms period is written as a raw count of 100 ns ticks that needs a comment to explain it. The mouse handlers also create Point values that are thrown away at once. I want this tidied up with no change in behaviour.

Right now the constructor wires the Tick event of timerMetering to timerVolumePeaks_OnTimedEvent. That name does not match the timer or the start and stop code around it, which all say "metering". The interval is built as new TimeSpan(500000), and a comment has to spell out that this means 50 ms. I'll rename the handler to timerMetering_OnTimedEvent and update the one subscription that uses it. I'll also express the period with TimeSpan.FromMilliseconds, taking a named millisecond value (timerMeteringMs) that holds 50. This keeps the polling rate in one readable place instead of a magic tick count. The class needs that field or constant defined, and I need to check that no other code, such as XAML or reflection, still refers to the old handler name.

In the mouse-down and mouse-move handlers, Point p and Point pt are first set to new Point() and then overwritten straight away. I'll declare each one at the point where it gets its real value, from e.MouseDevice.GetPosition, PointToScreen or e.GetPosition. The title-strip check against heightTop and the window-move math stay as they are. Nothing observable should change: the timer should still fire every 50 ms, and dragging should behave as before. A quick check is to confirm that timerMetering.Interval equals 50 ms after construction.